Several value converters in the Maps.Plugins.Views.Converters namespace store a result in a throwaway local variable and return it on the next line. In the angle converter, the result of a TryParse call also goes into a bool used only once. This adds noise and makes the converters harder to read. The code should return values directly, and its behaviour must not change.

The angle converter's Convert method shifts negative degrees by 360 when use360 is set. It then assigns degrees.ToString(format) to a local and returns that local. ConvertBack has two branches for Rendario.Types.Angle, one using the parsed unit and one falling back to Degrees when angleUnit is null and the value is not NaN. Each branch builds a parsedValue local and returns it at once. The branch for the plain Angle type stores the result of Angle.TryParse in a bool named res and tests it. None of these locals is used anywhere else, so inlining them changes no result and no evaluation order. The out var parsedValue from TryParse is still in scope inside the if when the call moves into the condition.

The length, ampere, proportion and degrees converters follow the same pattern, so I'm treating all of them together instead of leaving the style inconsistent. I'm not touching any parsing or formatting logic, including the single 360 shift that leaves values below -360 negative. The existing converter tests should pass unchanged. If there are none, a few round-trip cases with and without a unit, and with the NaN fallback, would pin the behaviour down.